Updating or deleting an employee verification attachment type fails or targets the wrong object, because the table name is given without its schema. The table lives in the Employee schema, so these operations should reach it by its schema-qualified name and succeed.

The update path builds an updates string and a where string, then calls K with the bare name "EmployeeVerificationAttachmentType". The delete path builds a where string from EntryID, defaulting to "0" when empty, and calls M with the same bare name. An unqualified name probably resolves against the connection's default schema, not the Employee schema, so the statement misses the table. The fix is to pass "[Employee].[EmployeeVerificationAttachmentType]" in both calls. I am not changing the shared K and M helpers, since other models probably depend on them taking whatever name they are given. The bracketed form keeps the name valid as an identifier.

Before finishing I still need to check three things. First, whether K and M wrap or prefix the name themselves, because that could double-qualify it. Second, whether inserts, selects or CheckBeforeModify in this file use the bare name too and need the same change. Third, whether similar models in the project have the same problem. A test should run an update and a delete against a database whose default schema is not Employee and confirm the rows in Employee change.